The tree-building code sets node icons with a bare 1 for the synthetic group nodes and the array nodes. Nobody can tell what picture that number refers to, and it silently breaks if the image list order changes. The icon choice should be named and kept in step with the image list definition.

Right now, when the tree is populated, the grouping node tagged with a TreeGroup and the user node holding a TypeAndArray both get ImageIndex and SelectedImageIndex set to the literal 1. I gather that slot is the "multiple items" icon, but nothing in the code says so. The image list is built elsewhere with a loop bounded by NavImageIndices.Last plus an offset of 4, which is another magic number. So the two sides can drift apart without anyone noticing.

I'll use one enum, NodeImageIndex, as the single source for icon slots. Both nodes use its Multi member, cast to int. The image list factory loops up to NodeImageIndex.LocalAdminRole, which is probably the last member, so the count comes from the same place. The rendering should stay identical as long as Multi maps to 1. That mapping, and every other literal index left in this file, still needs a check. A test could assert that group and array nodes get the Multi index and that the image list holds at least LocalAdminRole + 1 images.